When a player opens the lottery event detail from the main-menu banner and closes it with the back key while its intro animation is still playing, the next opening lays out wrong. Some parts, such as the header and the left joystick, do not return to their places. Reopening the event should always give the same layout as the first opening, however it was closed before.

The bug is about state left behind. The back key closes the detail's open overlays first (help and history), then the detail itself. If that happens mid-intro, the sections the intro moves probably stay at whatever offset the animation had reached. On the next open, the intro likely starts from or adds to that offset, so `headerSection` and `leftJoystick` never settle at their rest position. I still need to look at how `LotteryEventController` drives the intro and what it does on disable. The likely fix is to put the rest positions back, or restart the tween from known values, whenever the detail is closed or opened. That is better than adding a special guard only in the back-key path, because any close during the intro should behave the same.

The test should drive exactly what a player does. Open through the banner's `detailButton` without stepping time, so the intro is still running. Press Escape up to three times until the object is inactive, and assert it really closed. Then reopen and run about 30 frames with a nonzero fixed step so the intro can finish, and reset the step to zero in a finally block. Finally assert that both rects sit at `Vector2.zero`.